The special-service-keys repository still calls the shared cache through the unclear names `br.bh` and `bB`. This makes the caching path hard to read and out of step with the rest of the data access code, which now uses readable shared helpers. Callers should see no difference in behaviour.

When no special service type value is given, `SpecialServiceKeysRepository` looks keys up by calling `br.bh` with a `SpecialServiceKeysCacheKey` and the loader `LoadSpecialServiceKeys`. The loader takes a `bB` parameter, and the cache key class derives from `bB`. Those names tell a reader nothing, and the comment in the loader already says the cache passes its key back through the base type. Other data access classes are moving onto descriptive shared types, for example `SqlRepository` and `MultiPartShippingDocument`. I want this file to match by using `CacheAccessor.GetOrLoad` and a `CacheKey` base from `App.Shipping.Support`.

This is a rename only. The branch on `string.IsNullOrEmpty(specialServiceTypeValue)` and the uncached `QuerySpecialServiceKeysByType` path stay as they are. The loader's check that rejects any key other than `SpecialServiceKeysCacheKey` also stays. I need to confirm that `CacheKey` keeps whatever equality and hash members the key overrides, so cache hits still line up. A test should show that repeated lookups with the same carrier, service code and name return the cached result, and that a call with a type value skips the cache.